When a PvP tournament schedule loads, its current stage is taken from the dictionary's enumeration order. That order is not play order, so the wrong stage can be current. The schedule should open on the earliest unfinished stage, and a test should confirm this.

Today PVPTournamentData sets _currentStage by walking StagesState, a dictionary keyed by eTourStage, and taking the first entry that is not FINISHED. A dictionary's enumeration order does not promise play order. For a fresh tournament where nothing is finished, it may report something other than the quarter-finals. The class already holds _stages, the stages list in play order with the first stage first. The fix is to walk that list and look up each stage's state in StagesState. I'm not going to sort the dictionary keys, because the enum's numeric order may not match play order either. I'll keep the edge case where every stage is finished, which leaves _currentStage at its default. One more thing to check: every entry in _stages needs a key in StagesState, or the lookup will throw.

In the PvP jobs test, right after the participant count of 8 is asserted, I'll check two things. CurrentStage should be E_QUATER, and PlayerPod.HasPlayer should be true. Together these pin down that a newly joined tournament opens on its first stage and that the user's pair is the pod it shows.